The zoom capture and restore code looks up the chart area by typing the literal "Default" each time it reads the view range, records the default X minimum, or reapplies a saved zoom. Because the name is retyped at every use, a typo or a later rename of the chart area could leave one access pointing at the wrong area, and nothing would flag it. I want every chart-area lookup in the zoom save and restore path to use one shared name. The lookups should stay in step with the rest of the chart code, and zoom behaviour should not change.

At present, CaptureViewRange reads ViewMinimum and ViewMaximum for both axes from chart.ChartAreas["Default"]. It stores them in OffsetX/ScaleX and OffsetY/ScaleY, then calls CaptureZoomState. The restore path does the same lookup three times more: once to record DefaultMinX from AxisX.Minimum when IsFirstZoom is set, and once per axis to call ScaleView.Zoom(start, end). That makes seven places where the area name is written as a raw string. The comments already spell out the start/end convention, and the lookup should be just as clear about which area it means.

I'll route every lookup through ChartConstants.DEFAULTCHARTAREA so there is one name to keep correct. I considered caching the ChartArea in a local or field, since the class seems to hold a MainChartArea field. But I'm not sure that field always points at the area the chart actually uses when zooming, and swapping in a cached object would change behaviour rather than just the name. Keeping the indexed lookup with a named constant keeps the semantics the same. I still need to check that ChartConstants exists with that member, that its value is the same "Default" string, and whether other files in the project use the literal too.

Nothing about order or values changes. The four fields are still all assigned before CaptureZoomState. DefaultMinX is still set only on the first zoom. Zoom still gets start and end, matching what capture stored. A test should capture a zoomed range, reset the view, and restore it, then check that both axes' ViewMinimum and ViewMaximum come back equal to the saved values. It should also check that DefaultMinX is recorded once and the options box stays disabled.